The ad countdown in ReklamSayac keeps its remaining time in a local named `siu`, which says nothing about what it holds. Readers have to work out from the arithmetic that it counts seconds. The name should say so, and the timer's behaviour must not change at all.

Right now the update code in ReklamSayac works out `(int)(Genel.reklamTimeSay - Time.time)` into `siu`. It checks that `siu` is non-negative and, for the "reklamYasak" object, restores `ilkSkala` and writes the minutes:seconds text with a zero pad when the seconds part is under 10. The comment already explains the truncation, but the name `siu` hides that it is a seconds count. I'm renaming it to `kalanSaniye` ("remaining seconds") so it fits the Turkish naming used elsewhere. The other vague locals are getting the same treatment, `ic_i2` in Oyun and `ii` in Genel.KayitAc.

This is only a rename of a local in one method, so I replace every use together: the assignment, the `>= 0` check, and the three places in the formatting expression. Nothing outside the method can refer to it. The casts, the comparison and the string building stay exactly as they are. If anything, a check should confirm that the label for a given remaining time, such as 125 seconds, still reads "2:05".